On machines whose locale uses a comma as the decimal separator, such as German, reaction files with values like "0.5" are misread or fail to parse. Values written back out also get commas. Reading and writing should behave the same whatever the user's regional settings are, and tests should cover this.

Across the extent classes, the parsing helpers call double.Parse on regex-captured values and temperatures with no culture argument, so they follow the thread's current culture. Under de-DE, "0.5" is not read as one half. The ToString methods and the number formatter have the same problem on output: they concatenate Value and Temperature, or call d.ToString(), which gives "0,5". The file format is fixed, so I pass CultureInfo.InvariantCulture to every parse and to every format except the zero case in the number formatter. Changing the process culture at startup would also work, but it would leak into the UI display, which should stay localised. A separate fix is also needed: the Stabilised cast should check `is DynamicRateExtent` instead of inferring the type from the Rate group and Program.Dynamic.

For tests, the base fixture gets a helper that switches the thread to de-DE, runs the steps, and restores the previous culture in a finally block so other tests are unaffected. Tests should confirm that "0.5", percent values and "at T" temperatures round-trip unchanged under that culture. Probably more parse sites in other files still need a look.